When a player levels up on startup, the analytics refresh sends the new level and rank, but nothing checks that the experience value it sends is the player's full accumulated experience. It should be the total experience needed to reach the starting level plus what the player already had. The test suites should also all start the game host the same way.

Today the analytics tests start the game with Host.Start() directly. The level-up test creates a player at level 4 with 450 experience, starts the host, and checks only that the sent level is 5 and the rank is "Sergeant". The sent "experience" is never checked, so a refresh could report the raw in-level amount and still pass. I want the assertion to pin it to Constants.AllExpToLevel(4) + 450f, the cumulative total. The sent dictionary holds objects, so I cast that expected value to object so the tuple compares with the sent entries. Whether the refresh already computes the total this way, or needs fixing, still needs a look in the analytics code.

The shop, tutorial, technology and battle tests are moving to HostRun.Start(), the helper class that already provides NewDataPath(). Probably it wraps Host.Start() with shared per-test setup. Using one entry point keeps every suite consistent, so I switch each Host.Start() call here as well. The VK button test still uses Host.Execute for console commands, so only the startup call changes. I must make sure the helper exists and does what these tests expect before relying on it.